When someone asks to control a shared 3D model, the owner's request card shows only the default avatar icon, never the requester's head snapshot. It should look and behave like the content window's request card, showing the requester's name and their real avatar snapshot.

Right now Request3DModelControlUiView is a standalone MonoBehaviour. Its LoadAndShowAvatarIcon never loads a snapshot: it hides avatarIconGo and turns on defaultAvatarIconGo. In setup, the model request prefab gets a bare AddComponent of that view, so apart from "menuView" and the accept/cancel clicks, none of its fields (requesterName, the icon objects) are ever wired. The window request card's PDSRequestWindowControlUiView already loads the snapshot into a SpriteRenderer. Its wiring (the TextMeshPro children, the Unlit/Transparent material, avatarIcon, avatarIconGo, defaultAvatarIconGo) lives inline in the window prefab's Fill.

Rather than copy that logic, I make the model view subclass PDSRequestWindowControlUiView. That keeps the type name the model controller expects. I pull the wiring out into a generic CardView<T> so both prefabs build their card the same way, and this call site uses it for the model card. The model prefab probably needs the same child names (RequesterName, SomeoneRequestControlText, AvatarIcon, DefaultAvatarIcon); I still need to check that. The test should check that the card shows "bob", that AvatarIcon becomes active, and that its texture is the preset head snapshot.